Stage 13 does not play the way its solution expects. Its solution fills three cells in the last column of the 6-wide grid: rows 1 and 2 with MonsterA3 and row 4 with MonsterB1. Those cells should start empty and be tinted as targets, pink (E68196AC) for the two A3 cells and teal (25A6B2B3) for the B1 cell, so players can see where to place pieces. Filling all three should clear every clone target, end the stage and save progress at stage 13.

The existing master-data test loads each stage and checks that every target cell holds a type between 1 and 8. It also checks that stage 1 is a tutorial. Nothing checks that stage 13's solution cells are actually open and marked. The fix probably belongs in stage 13's master data, which is in another file and still needs a look. I want the three solution cells, at column 5 in rows 1, 2 and 4, to load as type 0 and to carry the target tints. I'd rather fix the stage data than add special handling in the grid or progress code, because the bug is in this one stage's content and not in the engine.

I'm pinning this down in two places. In the master-data test, I load stage 13 with grid.Load, read GetTypesInGrid, and assert those three indices (row * 6 + 5) are 0. In a new play test, I start at stage 13 and run about 41 seconds, probably to let intro animations finish. Then I check the Image color of each of the three target ground cells, place the pieces one at a time, and confirm the stage is not over after two placements but is over after the third. At that point GetCloneTargets should be empty and the saved stage should be 13. The test uses the UI Image component, so the file needs the UnityEngine.UI import.